The terminal-launched check registers under the terminal-status problem type, so it takes that type's default timer interval and would be confused with, or collide with, the actual terminal-status check. Each problem manager should identify itself under its own type. Success should be reported with the status value the other checks use. Errors from reading the terminal executable should be logged under the terminal-start tag, not the generic problems tag.

Right now TerminalLaunchedManager passes ProblemManagerType.TerminalStatus both as the key into Const.GetDefaultTimerStep and as its own Type. So, with no seconds given, it runs on the terminal-status interval. Anything that looks managers up by Type probably can't tell it apart from the real status check. CheckProblem reports StatusType.Success when MtUtils.GetRelatedProcessByExePath finds a process. The FileNotFoundException handler logs under LoggerTag.Problems.

I'm switching both uses to ProblemManagerType.TerminalLaunched so the timer default and the identity agree. That needs an entry for that key in Const.GetDefaultTimerStep, or the lookup throws when seconds is null; I still need to check the enum and the dictionary. I'm also moving success to StatusType.Ok, in line with the same rename across MultipleEa, CopyingOrders and the new ChartEa and AutoTradingDllEnabled managers. Any remaining StatusType.Success users need a search. The log tag becomes MT_StartTerminal, which fits a launch failure better. A test should build the manager with seconds null, assert Type is TerminalLaunched and the step equals that entry's default, and check that a running or missing process maps to Ok or Error.